When a job started from a watch folder is paused, a rescan of that folder can queue the same source file again, because the file no longer counts as in flight during the pause. Paused jobs should keep their sources held back from rescans until the job really finishes, so no duplicate jobs appear.

In the job-state handler of WatchFolderManager, once the record is found, the code always removes record.PathKey from inFlight, and record.IdKey from inFlightIds when it is not null, before it switches on the state. Succeeded, Failed and Cancelled then do their ledger work. A paused state falls into the default branch, which keeps the record and returns. By that point, though, the in-flight entries are already gone, so during a pause a rescan is held back only by the processed and failed ledgers. A paused file is in neither, so it can be enqueued again.

The fix is to check the state first. If it is not one of the three terminal states, I return before touching inFlight, inFlightIds or the record. That makes the default branch unnecessary, so I drop it. I prefer an early guard over pushing the in-flight removal into each terminal case, because the removal stays in one place. A test should pause a watched job, trigger a rescan, and check that nothing new is enqueued. After the job resumes and succeeds, the in-flight entries should be cleared as before.